This query form, like several other screens, still refers to toolbar buttons and grid styles by names that the shared SOLRIFEN toolbar and GeneralGrid types do not use, so it cannot build against them. The toolbar setup, the button click dispatch and the two grids' designer settings should use the shared names. Refresh, export to Excel, preview, print, panel, filter and custom grouping must keep doing what they do now. The grids should allow grouped data, because the form offers a custom-group button. The form should then build and behave like the other screens.

The form builds its toolbar in two ways. A short array holds Query and RetrieveRegionCollapsed. A full array of eight holds CustomGroup, Export2Excel, PrintPrieview, Print, Query, RefreshQueryCondition, DataFilter and RetrieveRegionCollapsed. The click handler casts itemIndex to ToolButton and switches on it. Query runs DoQuery, RefreshQueryCondition resets the grid panel and reapplies the column style from _LabelInfoTable, Export2Excel and PrintPrieview call their Do methods, and the default branch excludes DataFilter and looks at itemIndex == 91. In the designer code, both dgvRetrieve and dgvChild set GridSupportStyle to Style_Filter.

Apart from Print and CustomGroup, none of those member names line up with the shared SOLRIFEN.UI.Common.ToolButton enum. The sibling screens are moving to the same set: Refresh, ExportToExcel, Panel, Preview, Print, Help and Close. Each screen seems to have made up its own spelling, such as Query, Export, Panels, PrintPriview, Exits, toQuery and toExcel. GridSupportStyle is the same: ReadOnly, COLUMN, PrintAndExcel and Style_Filter are giving way to the pair NotSupportGroupData and SupportGroupData. So the need is a consistent mapping onto names that exist, not a behavior change.

I map each button by what its handler does, not by how its name sounds. Query becomes Refresh because it runs DoQuery, and the other screens make the same choice. RetrieveRegionCollapsed toggles the query area, so it becomes Panel. Export2Excel becomes ExportToExcel, PrintPrieview becomes Preview, and DataFilter becomes Filter. RefreshQueryCondition is the odd one. The shared enum probably has no direct equivalent, and the name the mapping uses, NoneQ, is unclear to me. Before I rely on it, I need to check its numeric value against the enum. What matters is that the case arm keeps calling SetPanel and SetColumnStyle. For the grids I choose SupportGroupData over NotSupportGroupData. This form offers CustomGroup and DoCustomGroup, so its grids need grouping. The plain list screens elsewhere take NotSupportGroupData.

Because the handler casts a raw integer, the numeric values behind these names matter as much as the names. If two of the new names shared a value, the switch would not compile. If a value moved, a click would reach the wrong arm. The default branch still compares itemIndex to the literal 91 for the self-defined button. I have to make sure none of the renamed members now has the value 91, or that button would be taken by a named case. Print and CustomGroup keep their names, so their arms should not change.

Other screens that use ToolButton may also import a second namespace, such as QUADEDOR.SVCCommon.Common. If it defines its own ToolButton, the reference becomes ambiguous. One sibling drops that using, so I should check this file's usings the same way. Other forms still using old spellings need the same treatment, or the project will not build.

A test should cover both toolbar arrays. It should build the form in each mode and check which buttons appear and in what order. Clicking each one should reach the intended action: Refresh queries, NoneQ resets the panel and column style, ExportToExcel, Preview and Print call their Do methods, and CustomGroup groups. Filter should do nothing in the default branch, and id 91 should still run the query. It should also confirm that dgvRetrieve and dgvChild report SupportGroupData and that grouping works on both.